Dates in property lists (for example, run times in schedules.plist) are formatted and parsed with the machine's current culture. On systems set to a non-Gregorian calendar or with an unusual time separator, stored dates come out wrong or fail to read back. Dates should always be Gregorian, in the same fixed form.

The DateTimeOffset serializer formats with the custom string "yyyy-MM-ddTHH:mm:ssZ" and no format provider, so the current culture applies. That culture's calendar drives "yyyy" and the rest of the date, and the ':' placeholders become the culture's time separator. Deserialize calls DateTimeOffset.Parse with the current culture too. A value written under one culture can therefore carry a non-Gregorian year, or be misread under another. I'll pass CultureInfo.InvariantCulture to both ToString and Parse. I considered ParseExact, but plain Parse with the invariant culture stays lenient about any other well-formed dates that are already stored.

The documented behaviour stays as it is: output is UTC with a "Z" suffix, sub-second precision is dropped, and parsing yields a zero offset. The DateTime serializer next to this one has the same flaw and gets the same fix. So does the file inventory code that writes LastModified into the "c4" attribute. A test should set a DateTime in a plist and read it back, asserting it survives the round trip in UTC. Ideally that test also runs under a non-Gregorian current culture.